The enemy-card helpers in GameManager are hard to read. When an opponent's card reaches the field, the code calls a method named GetAllChildObject, but that method actually destroys the matching hidden card in the enemy hand; it does not just fetch children. The lookup code also uses throwaway names like tmp, tmp2 and text2 for the instantiated card and for the name and defence text components. I want these names to say what the values are and what the method does, so later fixes to the sync logic are safer. Runtime behaviour must stay exactly the same.

Today, when the opponent plays a card, the code hides the prefab's HidePanel, disables CardMovement, and instantiates the card into enemyField. It calls Init(cardId) and then calls GetAllChildObject with the card's model name. That method copies the children of HandParentObject into HandChildObject. It then reads each child's NameText TextMeshProUGUI and destroys the first child whose text equals the name, so the enemy hand count stays right. The name GetAllChildObject describes only the first step. A reader at the call site would never guess that a hand card is destroyed there.

The real need is readability, not a bug fix. I'll rename the method to DestroyHandCard and the local tmp in the play path to fieldCard, since it is the card now on the field. The comment above the call already explains the intent, so the new name and the comment will agree. The method is private, so I expect the play path to be its only caller. I'll still search the project, including any reflection or string-based invocation, before renaming.

The two field loops have the same problem. One destroys a field card by name and defence; the other updates defence after a battle. Each fetches the NameText object into tmp and then gets its TextMeshProUGUI. It also fetches DefencePanel/DefenceText into tmp2. The intermediate GameObject variables are used only to call GetComponent once, so I'll fold each lookup into a single expression assigned straight to text or textDefence. Using textDefence in the update loop matches the name already chosen in the destroy loop. Another option is a small helper that returns the name and defence text for a card. That would remove more duplication, but it changes the code's structure, and I'd rather keep this step a pure rename and inline.

I'll leave the semantics alone. Matching still uses name text alone in the hand, and name plus defence text on the field. The update loop still edits only the copy whose defence equals beforeDefence.ToString(), and it still writes changeDefence as received. Each loop still stops at the first match.

Some edge cases stay as they are. A missing NameText or DefenceText child would make Find return null, and the following .gameObject access would throw. That happened before the change and still happens after. Duplicate card names still resolve to the first match in child order. I won't try to fix those here.

No other code should need to change, apart from confirming there are no other references to GetAllChildObject. A test, probably a play-mode one, should check three things. Playing an enemy card instantiates it under enemyField and removes exactly one hand child with the same name. Destroying a field card by name and defence removes only the first match. A defence update changes only the card whose text equals the old value. These checks should give the same results before and after the rename.